The module message handler only lets callers submit a child message if they pass the main module number, sub-module number and module name every time. The GUI code that uses it, such as the firmware manager and the frame's log viewer, needs more. It wants to submit messages under the handler's own module, and to submit a message object it has already built. It wants to show a message with its detail messages in the message dialog. It also needs to be told whenever any handler in the process submits a message, so live log views stay current. The advanced handler and the browser and log-file controls build on this handler and the dialog service, so both must be open to extension.

Today `IMessageHandler` has a single `SubmitChildMessage` overload, and it takes the module identity explicitly. `ModuleMessageHandler` is a private class nested in `MessageHandlerFactory`. It forwards that call to `MessageHandlerBase.SubmitChildMessage` after turning the parameters into a list. Nothing else is exposed. A caller that wants to log under the handler's own module has to repeat numbers the handler already knows. There is no way to hand in a prebuilt `BaseMessage`, to show a dialog, or to follow what gets logged.

I add a second `SubmitChildMessage` overload where `parent` and `contextInfo` are optional. It calls the base overload that takes no module identity, so the base supplies its own. I also add `SubmitMessage(BaseMessage, parent, contextInfo)`. A prebuilt message might already carry another module's identity, so I only stamp `MainModuleNumber`, `SubModuleNumber` and `ModuleName` when all three are unset: both numbers are 0 and the name is null or empty. If any one of them is set, I leave the message alone and pass it to the base `SubmitMessage`. For now `contextInfo` is accepted but not used in either method. It is in the signatures because callers pass it.

`DisplayMessages` creates a dialog through `MessageDialogService.CreateMessageDialog` and sets the caption, even to null. It fills the details section from `details.Children` only when `details` is non-null, then shows the dialog modally on the owner window and returns its result code. This keeps the dialog logic in the service and does not duplicate it in callers.

For the `MessagesSubmitted` event, the messages to follow are those of every handler in the process, not just this one. So I hook the static `MessageLogged` event that the base raises after `Add` writes a message to the log. Subscribing in the constructor would make every handler hold a handler on a static event for its whole life. That keeps each handler alive and costs a call per logged message even when nobody is listening. Instead I use custom add/remove accessors. The first subscriber attaches `OnMessageLogged` and the last one to leave detaches it, with both steps under a lock so concurrent subscribe and unsubscribe cannot leave the static hook half-set. Each logged message is forwarded as a one-element list. The event's type is a read-only list so batching stays possible later.

The other pieces need a structural change. `ModuleMessageHandler` becomes a public top-level class so the advanced handler factory can derive its `MessageHandlerAdvanced` from it. That advanced handler declares its own `MessagesSubmitted` and subscribes to `MessageLogged` in its constructor, so its event will hide this one, and that needs a look for consistency. `MessageDialogService` becomes `partial` so the browser and log-file view controls can add their factory methods in a separate file.

Tests should cover several points. `SubmitMessage` stamps module identity only when all three fields are empty, and keeps a partially set identity. The new `SubmitChildMessage` overload logs under the handler's module. `MessagesSubmitted` fires for a message submitted through a different handler instance. After the last subscriber unsubscribes, logging no longer calls into the handler. Resubscribing works again. `DisplayMessages` with null details does not touch the details section.